Lua scripts can't subscribe to or unsubscribe from EasyTouch's On_Cancel, On_Cancel2Fingers, On_TouchStart, On_TouchDown, On_TouchUp or On_SimpleTap events. These six are exposed as read-only, so using += or -= on them from Lua fails. Other gestures such as On_DoubleTap and On_LongTap already accept Lua handlers. Scripts need the basic touch and cancel events to work the same way, with handlers that can be detached cleanly.

In the EasyTouch wrap's registration, the six events are registered with a getter and a null setter, so Lua gets no write path. An assignment from `+=`/`-=` has nothing to route to. On_DoubleTap, On_LongTapStart and the entries below them already pass a setter. The fix is to give each of the six a set_ function written the same way as set_On_DoubleTap and point RegVar at it. Those setters live in the partial class's other file. Each one accepts only an EventObject at stack slot 2 and throws the standard "can only appear on the left hand side of += or -=" message otherwise. On Add it builds the typed delegate through DelegateFactory. On Sub it walks the event's invocation list, removes the first LuaDelegate whose func matches, and delay-disposes it. It always disposes the passed function on Sub.

One edge case is -= on an event with no handlers, because GetEventHandler may return null before GetInvocationList is called. That still needs a look. Tests should pin down the following. A Lua += followed by a touch fires the handler. A -= detaches exactly one matching handler. A plain assignment raises the error.